The test play scene built by BuildYlands has no terraforming gizmos display. The default input sink looks that object up and tells it when it loses the input, and a test that takes input away from the sink would hit a missing object. Operating a cannon is one such test. The play scene should hold that display so vehicle tests like this can run.

BuildYlands sets up the play scene for tests. It instantiates the game canvas prefab, the loading overlay, the sky, water reflection objects and a disabled WaterManager, then creates StartUp, which with the world engine finds these objects by name or type. The new cannon test has the player take a machine's controls, turn it with the camera, and release it. I expect this moves input away from the default input sink. According to the task, the sink then tells the terraforming gizmos display that it has lost the input. The scene has no such display, so the call probably fails or finds nothing.

The fix is to add a GameObject named "UiTerraformingGizmosDisplay" with the UiTerraformingGizmosDisplay component. I match the name in case the lookup goes by name rather than by type. I create it before StartUp, like the other objects, so it exists when StartUp starts looking things up. I also extend the comment that lists what the scene holds. Whether the component needs other scene references in Awake still needs a check. The test that covers this is ThePlayerTurnsACannonItOperates. It passes if taking and releasing the controls works without errors and the carriage follows the view's yaw.